The local variable that holds the proxy password in the web proxy setup is misspelled as "passsword", with three s's. It reads like a typo and makes the credential code awkward to search and review. It should be spelled correctly, and behavior must not change.

The method reads domain, username and password from their parameters, falling back to an empty string when a parameter is missing. It builds the proxy and assigns a NetworkCredential only when both username and password are non-empty. The password local is spelled "passsword". It is used in three places: its declaration, the IsNullOrEmpty check, and the NetworkCredential constructor.

I'm renaming it to "password" in all three places in one go, so nothing still points at the old name. A local's name has no effect on the compiled logic, so the guard condition, the credential arguments and the empty domain fallback all stay the same. The name `passwordParameter` is different enough that it doesn't clash. No other file references this local. Because the logic doesn't change, there's nothing new to test. Existing tests, if any, should still show credentials set only when both username and password are present.